The actor module in the engine does not compile, so actors cannot load and play their effects. Effect cleanup has to release its objects again. Lookup of the animation-notify component on an actor's model also has to work, including when that component sits on a child object or an inactive one. Without this, effect, end-effect and sound callbacks never fire.

The module calls a bare Destroy in three places. Two are in the effect-resource unload path (the effect GameObject and the component holding it) and one is where surplus effects are trimmed from m_mapEffect. A bare Destroy only resolves inside a UnityEngine.Object subclass. ActorModule is described as a module of Actor, so it is probably not one, and the name has nothing to bind to.

The module also pulls in ARpg.GameSystem. That namespace probably no longer exists, or it is what this code was leaning on. It needs a look, but I drop the using either way.

I qualify each call as GameObject.Destroy. That is the inherited static Object.Destroy, so passing the component com still removes only that component, just as before. I avoid adding a base class, because that would change ActorModule's nature for a naming problem.

The notify lookup calls GetComponent<AnimNotifyComponent>(true). Unity has no GetComponent overload that takes a bool. The intent is clearly GetComponentInChildren with includeInactive. That searches obj itself and then its descendants, so a notify component on a nested model, even a disabled one, is found.

A test should pin down three things: the module compiles, an actor whose AnimNotifyComponent sits on an inactive child still gets its effect and sound callbacks, and unloading or trimming effects really destroys their objects.